The tray icon tooltip shows the raw status line in English. The rest of the tray UI is translated, so users running a non-English locale see an untranslated hover text. The tooltip should show the status in the user's language, both when the tray icon is first created and whenever the status changes.

Today the tray is built with a tooltip taken straight from state.StatusLine, and the StatusChanged handler calls tray.UpdateToolTip with that same raw string. I'm assuming StatusLine is a plain English source string, because the codebase appears to use L.T for translating user-facing text. If so, nothing on this path passes it through translation. Both places need fixing. If I only fix the initial ToolTip, the text drops back to English after the first status change. If I only fix the handler, the first hover is English.

I'll wrap StatusLine in L.T at the point of display and leave the state class alone. The state may also feed logs or other consumers that expect the source string. If StatusLine ever holds interpolated or dynamic text, L.T probably falls back to the input, and I still need to confirm that. The restart.Enabled logic stays as it is. A test should confirm that, under a non-English locale, the tooltip matches the translated status both at creation and after StatusChanged fires.